The test package built by the RESQML package tests can only be used inside that test class, and the porosity property it writes is too bare for real processing. I want another test class to reuse the same package to drive the container's processors and the Eclipse writer end to end. That needs the property to reference its grid with a content type and to carry minimum and maximum values, so it resembles what real packages contain.

Right now `WritePackage` is private to `ResqmlPackageTests`. It writes an .epc containing an IJK grid and a porosity `ContinuousProperty`. That property is the shared `ResqmlPartsTests.Property` fragment with the triangulation UUID swapped for the grid's. Its `SupportingRepresentation` carries no `eml:ContentType`, and there is no `MinimumValue` or `MaximumValue`. The new processing tests open this same package and push the property through the pipeline. That path probably has to tell from the supporting representation's content type that it points at an `obj_IjkGridRepresentation`. It also probably reads the stored min/max when it builds statistics, so the current fragment isn't enough.

I'll make `WritePackage` internal so the new test class can own a `ResqmlPackageTests` instance and call it. Copying the whole package writer would be the alternative, and this avoids that. I'll enrich the property only at this call site by injecting the content type right after the opening `SupportingRepresentation` tag and appending the min/max before the closing tag. That way the shared `Property` fragment, which other parts tests use, stays as it is. The values 0.25 and 0.3 need to be consistent with the porosity array data, and I'll have to check that. The existing package tests should still pass. The processing test should pin down that the property subtree yields entity, float-array, statistics and classes, with the name "Porosity".